The CANopen configuration window, opened from the Konfiguration menu, has almost no test coverage. Its EDS exports for settings and parameters, the CANopen and emergency switches, the receive page's buttons to other windows, the PDO file export and the node number dialog could all break without any test noticing. Tests for these are wanted. They should also open every configuration screen with the same parameter access the program start grants, so that no screen shows locked pages and each test does not have to set up access on its own.

OpenByMenu shows the main window when it is hidden and clicks the named item of the Konfiguration menu through OnlineToolTests.AnswerBoxes. It does not give the access that GlobalInit gives at start. Only the channel linearisation test works around this: it calls GetParameterAccess(False) inside its own setup, because otherwise the channel page is locked. The CANopen tests I am about to write have the same need. So I will set bFenneVikFullAccess to True and call GetParameterAccess(False) in OpenByMenu, before the click, and remove the separate call from the channel test. Every screen opened this way then starts with the access the start gives. That is simpler than repeating the setup in each test, and it keeps future tests from hitting locked pages for no visible reason.

The first test covers the EDS buttons. _cmdEDSFile_0 writes the settings file. _cmdEDSFile_1 first asks whether to include the parameters. I will answer with a box user that fills in whichever file dialog is open last, plus the answers "No" and then "Yes". After "No" the parameter file must not exist. I expect sLanguage(1264) to be asked twice. In the settings file, section [1017] should hold DefaultValue=100 and there should be no [ManufacturerObjects] section. In the parameter file, [2001] should name Engine speed with DefaultValue=15000. I will read a section as the lines from its header up to the first blank line. Both temporary files are deleted in a Finally block.

The second test covers the switches. CheckBox has no PerformClick, so I need OnClick, which toggles the box the way a user's click does. HandlerTests.Raise already calls a protected On... method by reflection, but it is Private. I will make it Friend and document it rather than copy it. The first clicks should set unit values 23760 and 23765 to 0 and disable txtEMCYInhibitTime. The second clicks should set both back to 1. On the receive page, cmdBitColl, cmdSensor and cmdSwitch each open a window. Those windows probably depend on the LED list and the desktop font, which the start normally sets up. So I will call InitLED when myLEDs is empty, set sDesktopFont, and reset it to Nothing afterwards. The test then checks the types of the MDI children after the first one, and closes all of them at the end so no windows are left behind.

The third test runs offline through RunInProgram with a small definition. It contains one Engine speed parameter, the node number parameters 21766, 21767 and 23767, and one transmit PDO whose on, COB-ID, length and assignment entries are tied in through the InOutList. Using a small definition keeps the expected PDO file exact. With TPDO 1 switched on, COB-ID 384 and length 2, the file should read, after its header and split on tabs, "TPDO 1", "COB-ID 0x180$NODEID", "Len 2", an empty field, "1", "1" and "Engine speed". Exporting it should show no boxes.

For the node number dialog, the answering action finds the visible frmSetCanNodeNumber and enters 12 in _txtCanOpenConfig_0. It then raises Enter through OnKeyPress and posts cmdClose with BeginInvoke, so the dialog closes after the key is handled. On closing, the only box should be the reset question, sLanguage(1358) joined with sLanguage(404), answered "No". Parameter 21766 should then hold 12.

These tests should pin down the concrete file contents, the unit values the switches write, which windows open, and the parameter the dialog writes. The channel test should still pass once its own access call is gone, because OpenByMenu now grants that access before opening the screen.